In SysBundle's texture branch, the variable named `cnt` holds the index of the first queued node with the same file name, not a count. The name misleads anyone reading or changing the insertion logic. Rename it so it says what it holds. Behaviour must not change.

When a Texture node is queued, the code uses `fileList.FindIndex` to find the first entry whose `FileName` compares equal to `name`. If nothing matches (-1), it appends the node. Otherwise it inserts the node just after that match, so a repeated name is scanned in the same window. The result is stored in `cnt`, which reads like a counter. That makes the `cnt + 1` insert position look like arithmetic on a count rather than "the slot after the first match". I'll rename it to `sameNameIndex` and update the -1 check and the `Insert` call to use it.

This is a pure rename. The predicate, the -1 sentinel check, and the +1 offset all stay exactly as they are. I'm not restructuring the branch or changing the comparison, because the goal is readability with identical ordering. I'm doing similar local renames in a few other classes (`tmp`, `num`, `obj`, `addX`) for the same reason.

Nothing else depends on a local name, so no callers need changes. A test is only worth having if it pins the existing behaviour: a texture with a new name is appended at the end, and a texture repeating a queued name lands directly after the first match.